Constructing the User_Module_Display form fails when the process has no entry assembly, such as under a test runner, because the resource base name is built from the entry assembly. It should still load its resources in that case, so the form can be tested outside the main executable.

Right now the field initializer for rm calls System.Reflection.Assembly.GetEntryAssembly().GetName.Name to build the prefix that goes before ".User_Module_Display" in the base name. GetEntryAssembly returns Nothing when the process is hosted without a managed entry point, as a test runner can be. The dereference then throws a NullReferenceException while the form is being constructed. The resources themselves are already looked up in GetExecutingAssembly, so only the name prefix depends on the entry assembly.

I'll keep the entry-assembly naming when it exists, since renaming the executable is meant to select the resource. When it is Nothing, I'll fall back to the executing assembly's name with If(a, b). User_Module_Enable and the rm in Main_Pset_Settings get the same fallback, so all three behave alike. A test should construct User_Module_Display without an entry assembly and check that it does not throw. It should probably also check that GetString returns the form's strings under the executing assembly's name.